The graphics settings panel's sliders cannot be moved by touch or mouse. They have no position, no hit area and no visible bar. Players on touch devices should be able to tap or drag a slider to change a setting such as water quality. A test should prove this works.

Right now the menu scene builder only reparents each graphics slider under graphicSettingPanel and hooks its onChange to the save handler. A slider left like that sits at the panel's origin with no collider and no foreground widget. A finger or click has nothing to hit, and the slider probably has no width to map a touch position to a value. So I give each slider a row: two above the panel's buttons and two below, 80 apart, each 400 wide. Each gets a BoxCollider of that size and a Foreground sprite of the same width, so UISlider can turn a touch into a value. I use a plain index loop, because each row's height depends on the slider's position in the list.

The test pins down both ends of the bar on waterSettingSlider, whose centre I take as a screen point through uiCamera. A tap 190 pixels left of centre, inside the 200-pixel half-width, should set waterSetting to LowQualityWater. A finger pressed there and dragged 380 pixels right, to 190 pixels right of centre, should push the value above 0.9. Both checks should pass with no logged errors.